Order validation results come from the business layer with that layer's own validation type and identification enum. Callers on the application side have to translate each result into the generic application-layer result by hand. We want these results built directly from the business-layer values. Identifications should match by name, and a value the target enum doesn't know should still come through instead of being lost.

Today the generic order validation result only has a constructor that takes the application-layer ValidationResultType and an identification already of type T. Anything coming from the business layer needs a manual translation first. I'll add an internal constructor that takes BlValidationResultType and a plain Enum and chains to the existing one. The type is cast directly, which probably relies on the two ValidationResultType enums sharing numeric values; that still needs a check. The identification goes through a private static converter.

I match the identification by name rather than by number. The business-layer and application-layer enums may not share ordinals, and only the names are a real contract. If T has no member with that name, the converter falls back to Enum.ToObject on Convert.ToInt32 of the value, so the number survives rather than throwing. That fallback assumes the underlying type fits in an int. The compensation result gets the same treatment. A test should pin down three cases: a name-matched member with a different ordinal maps to the right T, an unknown name keeps its number, and the campaign and navigation action arguments pass through unchanged.